In the character equip screen, three methods declare a local named `gameObject`: the stat-slot setup loop, `SetHiddenCard`, and the skip branch of the enchant handling. Inside a MonoBehaviour that name shadows the component's own `gameObject` property. A reader can easily confuse the looked-up child with the component's own object, and some of this code already has to write `base.gameObject` to reach it. These locals should get names that say which child they hold, with the screen behaving exactly as it does now.

Three places in GUICharacterEquip store the result of `util.Find` in a local called `gameObject`. The loop over the six stat slots finds "Card_back/panel/Character_stat/statNN" and adds a CharacterStatInfo to it. SetHiddenCard finds "no_hidden_card" under `_goBtnSkill` and toggles it against "hidden_card" depending on `hidden_card > 0` and `_Character._canUseSkill`. The skip path of the enchant code finds "Foreground" under `_prgEnchantCur` and gets or adds a TweenAlpha on it. Each time, the local hides the MonoBehaviour's `gameObject` property, so the code has to write `base.gameObject` to reach the real one. A bare `gameObject` means the child, not the component's own object.

The neighbouring locals already follow a readable pattern: `goUpgradeStat`, `goHiddenCard`, `goPrgEnchantNextForeground`. I'll rename each shadowing local the same way. In the stat loop it becomes `goStat`, in SetHiddenCard `goNoHiddenCard`, and in the enchant skip path `goPrgEnchantCurForeground`, which pairs with the existing "Next" name. I could instead keep the names and rely on `base.gameObject` wherever the component's object is meant. That leaves the trap in place for the next edit, and renaming costs nothing. I'm deliberately not touching `orAddComponent` and `orAddComponent2`. They're unclear too, but they don't shadow anything, and keeping this change narrow makes it easy to review.

The main risk is missing a use site. Any leftover `gameObject` would still compile, but it would silently bind to the component's own object instead of the child. In SetHiddenCard the local is used in three branches: the hidden-card branch, the can-use-skill branch, and the else branch. Every one must point at `goNoHiddenCard`. In the enchant path only the first TweenAlpha lookup uses the local. The `base.gameObject` arguments to `util.Find` in the stat loop stay as they are, and so does `_prgEnchantCur.gameObject`. I should also grep the rest of the file for other locals named `gameObject` that I haven't accounted for.

Behaviour should not change, so a test would pin that down. After setup, every statNN object under Character_stat should have a CharacterStatInfo. In SetHiddenCard, "no_hidden_card" should be inactive when `hidden_card > 0` or when the character can use its skill, and active otherwise. The enchant skip should disable the TweenAlpha on the current-progress Foreground, not one on the component's root object.